Hamlib commands queued from the UI (frequency, mode, PTT, custom messages) can be lost or can corrupt the pending command list. This happens when they arrive at the moment the polling loop is copying and clearing that list. Queuing a command needs to be coordinated with the polling thread, so that every request is reliably sent to the rig.

Today the setters in HamlibManagement append directly to the static _hamlibAction list, with no synchronization. SetFrequency, SetMode, both branches of SetPTT, and the custom-message sender all do this. Judging by the test comment, the polling thread takes _objectSyncLock while it copies and clears that queue, though I still want to confirm that in the loop. An Add that runs between the copy and the clear is dropped. A concurrent Add on a List<string> can also corrupt it. The fix is to wrap each Add in the same _objectSyncLock the poller already uses. I'm not swapping in a concurrent collection, because the copy-then-clear step needs to be atomic against producers, and reusing the existing lock keeps a single point of coordination.

To pin this down, a test takes _objectSyncLock by reflection and starts a thread calling SetPTT(false). It asserts that the thread is still blocked after 500 ms, releases the lock, and then expects the thread to finish within 5 s. The test's cleanup resets _hamlibAction to a new list, so the queued "T 0" doesn't leak into other tests.